When quotes arrive, the vendor self-quote generator runs clearing, but it is wired to the wrong state. The clearing managers need the symbol's position groups and the per-symbol order engine so that they can place closing orders. Clearing should run against the emulator's real per-symbol positions and order holders.

Right now the clearing step looks up the symbol's positions in emulatorBasedCurrentPositions and an "account" in currentAccounts, then calls clearingManager.ProcessClearing. The clearing managers' entry point is the internal abstract method 낿 (an unclear name, but it is what every manager overrides). It takes the DOM, the position groups, a requestProcessor of type 낿.OrderMatchingEngine and the list of extra quotes. The close-out manager calls EnqueueRequest on that processor with IOC orders, so handing it an account object is a mismatch. The base class already keeps orderHolders, a map from symbol id to OrderMatchingEngine. The order holder for the symbol is the right thing to pass. I also switch the position lookup to symbolPositionHolders. I still need to confirm that its values give the position groups the method expects.

If either lookup misses, the method keeps returning early with no clearing. The local is still called `account`, which is now misleading. Tests should check three things: a close-out manager enqueues its opposite-side orders into that symbol's order holder; clearing messages are pushed before the domAppendix quotes; and a symbol with no holder clears nothing.